In the step that puts a note on rows without a type, the local list of rows whose PLUS is 0 has a name that is unclear and says nothing about what it holds. Renaming it to describe its contents would make the grouping logic easier to read. Behaviour must not change.

Today the method filters findRowInf for rows where PLUS == 0 and stores them in ginokutuRowInfs. Only when that count differs from findRowInf.Count, meaning at least one row in the group has a type, does it walk those rows and look each one up in this.m_Data.LIST by FindIndex. The logic matches the English comment, but the variable name is unclear and makes the reader work out what the list holds. Calling it noPlusRowInfs states the filter directly.

I am keeping this to a pure rename of a local variable. I am not touching the filter, the count comparison or the garbled comment above it. Because the variable is local, every use is inside this method. I still need to check the rest of the method past the ForEach lambda for any later reference, so that nothing is left with the old name. No test needs new expectations. The existing cases should still pass unchanged: a mixed group where the untyped rows get the note, and a group where every row lacks a type and gets none.